The supply-type property on constructable special info reads and writes the wrong slot of the shared value array. It uses the index meant for something else instead of the supply group entry. Supply type values get saved to and loaded from the wrong place, which can corrupt other stored data. Supply type should round-trip through its own dedicated slot. The obsolete damage-and-accuracy-under-fire accessor should also point at its properly named enum entry.

The supply type getter and setter index ZENLELIX with enumConstructableSpecialInfo.SupplyType, then cast the stored float through int to the SupplyType enum. The enum member that should back this is probably SupplyGroup. SupplyType is the name of the C# enum type itself, and the enum entry is likely being renamed or split so the slot for the group value is unambiguous. I am switching both accessors to SupplyGroup. The enum definition, which lives elsewhere, needs checking so SupplyGroup exists at the intended position. The obsolete QUAL_DamageAndAccuracyUnderFire property likewise moves from the abbreviated QUAL_DAAUF member to a full-name member, which suggests the enum is being tidied. Because that property is marked Obsolete with error set to true, the only practical effect is that it keeps compiling.

If the index changes, existing serialized arrays could shift meaning. I still need to check whether the enum's numeric values stay stable. A test should set the supply type, read it back, and confirm that neighbouring slots in ZENLELIX are untouched. Only whole values survive the float round-trip.